The scanner's behaviour with bad input in the scan folder is not pinned down by any test. A file named .zip that is not a real zip, or a zip holding a non-XML entry, should be recorded as Erroneo and moved to the Erroneos output folder. The run should also keep going, so one bad file never stalls processing or is left behind in the input folder.

The scanner test class already covers several cases, such as XML en Línea company folders being taken once and then skipped by hash on the next run. None of them covers malformed input. I need a test that puts two kinds of bad input in ScanPathInput. The first is "roto.zip", which is only text. The second is "mixto.zip", a real archive whose only entry is "leeme.txt". I use ZipFile and StreamWriter to build the second one so the archive is valid and only its content is wrong.

After Ejecutar, Archivos() should contain exactly "leeme.txt" and "roto.zip". The broken zip is tracked under its own name, and the valid zip is tracked by its bad entry, not by the container. I order the keys so the comparison does not depend on dictionary order. Each record must have FileStatus.Erroneo, and each file must exist under ScanPathOutput/Erroneos. Finally, the input folder must hold no files, which shows the run went on and cleared every file. If the current scanner throws on the corrupt archive or leaves mixto.zip in place, this test will fail, and I will fix the scanner then.